The cross-section animation (the CrossSection element) does not behave correctly. The clip plane it drives does not reach the scene's shaders as expected, and the section colour cannot be turned on or off properly. Also, when the animation is set to generate a slice afterwards, nothing is actually cut once the slider is released at the end. The wanted outcome: the clip plane and its optional colour reach the shaders, and releasing at the end really cuts the meshes at the final plane. In section-only mode, only the cut should remain visible.

Right now ApplyValue interpolates a position between m_startPosition and m_finalPosition and enables CLIP_PLANE. It then publishes _PlanePosition, _PlaneNormal and _SectionColor as globals, and _SectionColor falls back to black when colouring is off. The shaders the scene uses probably read _SectionPoint, _SectionPlane, _OverrideColor and a _useOverrideColor switch instead, so the current globals are likely never picked up. A black fallback colour is also not the same as switching the override off. I will publish the names the shaders expect, put the enable state in a separate float, and update the class summary so it matches.

The slice-after-animation feature needs real work. m_forceGenerateSliceAfterAnim exists, but ApplyValue never acts on it. I treat value >= 1f as the moment the slider is released at the end. At that point I ask AbstractControler.AbstractInstance.SliceOnPlane to cut at m_finalPosition along m_forwardAxis. I pass the section colour, or null when colouring is off, so the cut faces take the override colour only when that is wanted. When m_sectionOnly is set, the shader plane goes back to m_startPosition, so that only the generated cut shows rather than a double clip. The other option, keeping the shader clip at the final plane, would hide the geometry the cut just produced.

There are edge cases to check. Repeated calls with value at 1 could slice more than once, so I still need to confirm that SliceOnPlane is idempotent or guarded. Kill probably needs to restore the sliced meshes and reset the globals. A test should pin down three things: which plane the shaders receive for intermediate values, that exactly one slice happens at value 1, and that with m_sectionOnly the shader plane returns to the start.